Several Grabber tests open with the same setup, copied line for line: start the server, start the Grabber, wait for the unspecified state, register a user with password "pw", then wait for the state registration is expected to land in. Only the free-days count, the login and the expected end state differ. The copies make the tests harder to read and mean every change to the setup must be made in many places. I want each test to express that setup in one line, naming only what varies, while the tests keep checking exactly what they check today.

Today each of these tests builds a GrabberFixture, either with no argument or with 0 for the free service days. It then calls StartServer and StartGrabber, waits for GrabControl.eState.Unspecified, signs in with UIEventArgs.eType.REGISTER and password "pw", and waits for Registered or AccountExpired. The SignedIn helper in the sibling test class does the same thing and returns the fixture. The tests only diverge after that point, where the real assertions begin.

I want a static factory on GrabberFixture that takes the free service days, the login and the expected end state, runs that sequence and returns the fixture. A plain instance method would still leave the constructor call and a second line in every test. The state has to be a parameter because the expired-account tests wait for AccountExpired rather than Registered. The password stays fixed at "pw" because every copy uses it. The free days must always be passed explicitly. The tests that now call new GrabberFixture() with no argument get 7 from me, and I assume that matches the constructor's default, but I still need to confirm that before relying on it. If the default is something else, passing 7 would change what those tests exercise.

The factory must return the fixture without disposing it, because callers wrap it in their own using blocks. One edge case: if a wait inside the factory throws, the half-built fixture is not disposed. That is unlike today, where the throw happens inside the constructor-started using block only after construction. In fact the using block does catch it today, since the setup runs inside the block, so a failure during setup now leaks the server and Grabber until the test process ends. I accept that for now but note it. The tests that sign out, fail a password, or stop the server carry on from the returned fixture exactly as before.

The sibling class needs the same treatment. Its SignedIn helper collapses to a call on the factory with "eve", and AnExpiredAccountMayNotStartACamera uses it with 0 and AccountExpired. No new test is needed, since the existing assertions already cover the behaviour. What must still hold is that each test waits for its own end state before asserting, for example that users.xml contains the ann login and that three grabbers exist. All the tests should still pass unchanged.